The Norwegian prestress crack control NDP, along with its sibling prestress crack control code, no longer builds. It still uses the old LimitState names and a using directive that cannot bring in the nested scheme types. It needs to compile against the renamed SLS_ members and still pick the same decompression combinations for XD3/XS3.

The Norwegian NDP maps exposure classes to a CrackWidthLimitAndDecompression built from Column.MaxCrackWidth and a Decompression(...) call. XD2/XS2 decompress under the quasi-permanent combination with no companion. XD3/XS3 decompress under frequent with quasi-permanent as companion. The LimitState enum now uses SLS_Characteristic, SLS_Frequent, SLS_QuasiPermanent, ULS, EQU and ACC, so LimitState.QuasiPermanent and LimitState.Frequent no longer resolve. PrestressBondedCrackControlScheme is a type, not a namespace. A plain using cannot import the nested BondedPrestressCrackControl and DecompressionRequirement types, so it becomes a using static, matching the sibling PrestressCrackControlNdp.

I only rename the members and keep the mapping exactly as it is: the same combination and companion per class, and the same throw for any other class. I don't add an alias to the enum, because the other call sites already use the new names. A test should check that XD3 returns Frequent with a QuasiPermanent companion. It should also check that XD2 returns QuasiPermanent with a null companion, and that an unlisted class still throws SwitchExpressionException. Other users of Word() on the old members probably need a look too.